The social-media settings form is split across several partial files, but the pieces are in the wrong places. The general file holds the Telegram client's private enums for pending actions, authorization states and connection states. It also holds the bot "test" button handler, which belongs with the rest of the bot-token logic. This makes the Telegram and bot code hard to follow and easy to break. I want each piece moved to the partial file for its feature, with the form still building and behaving exactly as before.

Right now this partial of FrmConfigSocialMedia starts with three nested enums: TelegramyarPendingAction, AuthorizationStateEnum (which starts at UnKnown = -1) and a private ConnectionState with Connecting, Connected, Disconnected, Disconnecting and TryAgain. Near the end sits btnTest_Click. That handler checks that the telegramSocial module is active. When btnTestBotToken is tagged "logout", it clears the token and logs the bot out. Otherwise, with a non-empty token, it either creates the TD client or calls TestConfig. None of this is used by the rest of this file. What remains here is mainly the bot-token button and the Eitaa teardown that ends with ConfigWrapper.saveConfig. The enums belong beside the "#region telegram" code that tracks reconnect attempts and auth state, and the handler belongs beside the bot UI code.

Moving them is mostly cut and paste, because partial classes share one type. The catch is name lookup. The nested ConnectionState is a member of the form class, so inside any partial it hides BELNOREL.Telegram.Bridge.ConnectionState. The bot partial switches on e.ConnectionState using members such as PendingConnecting, ConnectionStateReady, ConnectionStateConnectingToProxy and WaitingForNetwork. Those members do not exist in the nested enum. So I fully qualify those case labels with BELNOREL.Telegram.Bridge.ConnectionState instead of renaming the nested enum, which keeps the Telegram code that uses it untouched.

In the bot partial, btnTest_Click uses BELNOREL.ChapyarBT.ProgramSetting and BELNOREL.ChapyarBT.ConfigWrapper written out in full. That way it does not depend on how that file's usings resolve the short ChapyarBT prefix. The file also gets an alias for ProgramSetting and a static using for TelegramSocial. I move the handler body as it stands, including the duplicated "Mirrors btnTestBotToken_Click" comment. This is not the moment to merge the two handlers.

Other parts of the project need touching in the same pass. The Telegram send/receive form's error logging now uses classEnum.frmTelegramSendReceive, and the request columns use the enum names telegramRequestStatus, doneDate and errorText. The keyboard check compares against TelegramKeyboardTypeEnum.None, and getHumanReadableTime is called through StringExtension. ReportWhatsappProgress gains a default null screenshot. After moving, I still need to check that the designer wiring for btnTest's Click handler resolves, and that no other partial redeclares these enums. For testing, the project must build. The bot panel should behave as before: connection-state labels still show the right text and color, the test button still refuses when the module is inactive, logs out in logout mode, and otherwise registers a non-empty token.